When a joint is rebuilt from a template, the first pass reads components from this joint's own component tree by index. But in that pass the tree has been cleared and holds only its frame profiles, so the indexes don't match the template and components get the wrong objects or none. Each template profile should map to the joint's matching profile, while the other components get created as they are read.

Right now the loop over iComponentCount takes jointComponent from rootDocComponents[i] in both passes, and in pass 1 it calls GetObject on it. That only holds in pass 2, after the previous block has created and placed every component. In pass 1 this joint's tree has been cleared down to its profiles. So rootDocComponents[i] is out of step with the template's ordering. For a non-profile index it is wrong or null, and a null makes the function return false.

In pass 1 I'll read components from templateRootDocComponents[i] and keep a separate profile counter, iProfile. When the template component's ComponentClass is FrameProfile and rootDocComponents[iProfile] is not null, I take that entry's object and advance the counter. Profiles are matched by rank, not by absolute index. Non-profile components leave jointObject null, so the code after it can create them. Pass 2 keeps using rootDocComponents and idToObjectMap as it does now. One edge case still needs a look: whether the collection indexer returns null or throws when the template has more profiles than the cleared tree. A test should rebuild a template that mixes profiles and other components and check that each profile gets the joint's matching profile object.